When an invoice key (ident, nr, rok) has no matching row, pobierzNumerFaktury throws instead of giving back a number. A missing invoice record then aborts the whole export. It should return an empty string in that case and keep its current behaviour for rows that do exist: the trimmed stored number, or a number built from the row's parts.

Right now pobierzNumerFaktury calls reader.Read() and ignores what it returns. It then goes straight to IsDBNull and GetString on the "faktura" column. With no matching row there is no current record, so those calls throw. The existing comment already admits this. The fix is to branch on Read() itself. If it returns false, _faktura becomes string.Empty. Otherwise the existing null-or-blank test runs unchanged, and it falls back to trimmed IDENT_FAKT plus "/" nr "/" rok, for example "FW/15/2023". I keep the result as an empty string rather than null or a thrown exception because the caller most likely concatenates it into XML, and an empty string is easy to spot there.

I also update the summary to document the empty-string return and delete the obsolete warning comment. A test should cover three cases: a missing key returns "", a blank or NULL faktura returns the built number, and stored text comes back trimmed. Each should run with trybwoda both true and false, since those read faktura1 and sm_faktura1 respectively.